Nothing in the end-to-end tests covers buying a console. That path should be pinned down: the console arrives in the delivery box and ends up on the consoles shelf. From there the player can pick its sell option and confirm. Money should then rise by a quarter of the console's price, and the console should leave the shelf. Without such a test, a regression in delivering or reselling consoles could go unnoticed.

The test scenes build a consoles shelf with a "console" child under consolesRefs, set to ConsoleB1G1, and a "portable" child. Each child gets only a MeshRenderer, so the shelf objects can be drawn but probably not clicked. A test that opens the console's menu by choosing on it needs something a raycast can hit. I'm therefore adding a BoxCollider next to each MeshRenderer in the same loop, which gives the portable one too for later tests. The alternative would be a way to open the menu without clicking. That would skip the very interaction I want to cover.

The test itself follows the existing pattern. It starts in-house and calls purchaseConsole for ConsoleB1G1 with index 0, then advances current_day by GetDeliveryTime. It waits for "box", opens it with OA_BoxOpen, and waits until deliverySystem.currentItem is null. Then it asserts the shelf path exists and records Money. It chooses the "_sell" literal on the console, waits, and clicks buttonConfirmSell. The money assertion uses the price from a Gaming_platform DAO times 0.25, with precision 2 to tolerate float rounding. It also checks that the shelf object is gone. If the box never arrives or never finishes, the bounded RunUntil waits fail with a clear message rather than hanging.